Renaming a tag in the OPC HDA client editor corrupts the serialization's Enable text when that text spans several lines and the last occurrence is not on the first line. The new name ends up at the wrong place: the reference's column is applied as if it were a position in the whole string. The rename should replace exactly the last match, wherever it sits in multi-line Enable content, so that renames stop silently damaging expressions.

When a rename is requested, the code takes the last entry in returnValue, casts its reference to OPCHDAEditorReference, and rewrites contract.OPCHDASerialization.Enable. It keeps the character at Column, removes the next Length-1 characters, and inserts newName at Column + 1. The problem is that Column counts from the start of its line, not from the start of the property. For a single-line Enable the two agree. For multi-line text, Column is used as a position in the whole string, so it lands on the first line, or past its end, and the text there gets corrupted.

The reference does not say which line it came from. So I'll work out the line start myself. I'll split the property on '\n', run SearchTags on each line with the same search entry, case and whole-word flags, and keep the running character position of the last line that had a hit. I add line.Length + 1 per line to account for the removed '\n'. If Windows line endings are present, the '\r' stays at the end of its line, so the count still matches the real string. Adding that start to Column fixes both Remove and Insert. Searching line by line should find the same last match as the original search, assuming SearchTags already works per line, which is probably why Column is line-relative. A test should cover an Enable value with the match on the second or third line, a value with matches on several lines (only the last one changes), and a single-line value, which should behave exactly as before.